The helper that starts an Action on the default scheduler and attaches the fault handler can only be called as a plain static method. It should also read as a call on the Action itself, and the file carries stale imports.

Today Run(Action, CancellationToken) starts the action with Task.Factory.StartNew on TaskScheduler.Default with TaskCreationOptions.None. It then attaches a handler that runs only when the task faults, so cancelled and successful tasks are left alone. Callers that want fire-and-forget work with fault handling have to write the static call with the class name in front. I am making the first parameter "this Action a" so the method becomes an extension. Existing static calls keep compiling unchanged, so I am not adding a second wrapper. The containing class has to be static, top-level and non-generic for this to compile, which I still need to confirm. A lambda cannot be the receiver, so an extension call needs a typed Action.

I am also dropping the Core.Fetcher and TickerMappings usings. They are probably unused here now that the feed wrapper code lives elsewhere. I will confirm by building. Other call sites may switch to the extension form, but that is optional. A test should pin down three things. A throwing action run via a.Run(token) reaches the fault handler. A cancelled or completed one does not. The returned task honours the token.